Print scripts only have their [$NAME] placeholders filled in when NAME is written in upper case. A script that writes [$Value] or [$Total] is left untouched, so the literal placeholder ends up on the receipt. Placeholders should be replaced whatever their case, so script authors don't have to know about the upper-case rule.

Today GetPrintingVarsValue loops over _printingVars. For each entry with a non-null VarName it does a plain string Replace of "[$" + VarName.Trim().ToUpper() + "]". That matching is ordinal and case-sensitive, and the key is forced to upper case, so only upper-case placeholders in the script ever match. Adding a second Replace for other casings would still miss mixed forms. The framework's string Replace has no case-insensitive overload I can rely on here, so I'll use Regex.Replace with RegexOptions.IgnoreCase and drop the ToUpper.

Two escaping points matter. The pattern must go through Regex.Escape, because "[" and "$" are regex metacharacters and a variable name could contain others. The replacement string also needs every "$" doubled, since values such as prices may contain "$", and the regex engine would otherwise read it as a group reference. A null VarValue still becomes an empty string.

A test should cover three things: that [$value], [$Value] and [$VALUE] all get replaced; that a value containing "$1" or "$" comes out literally; and that a name with regex characters is matched literally.